The view model gives the UI no way to know whether the home box is open or whether the current project is on hold. Screens that should change with these states cannot bind to them, so they cannot show or hide the matching controls.

The view model in Pelrovel.im.ViewModel already exposes several bound states, such as CurrBoxNoTask. Each follows the same pattern: a private backing field, and a setter that raises a change notification through RaisePropertyChanged with a lambda. Nothing there tracks whether the home box is open or whether a project is held. So views that need either state cannot react when it changes.

I am adding two boolean properties, IsHomeBoxOpen and IsProjectHold, in that same style. Reusing the lambda-based RaisePropertyChanged keeps them in line with the neighbouring members and avoids string names that could drift. The setters only notify when the value actually changes, which avoids redundant UI updates and binding loops. Both default to false. The code that sets these flags, and the XAML bindings that read them, live elsewhere and still need wiring. A test should check that a PropertyChanged event fires once when each value changes and does not fire when the same value is assigned again.